The quest service's completion stream announces the wrong ids. It reports whichever component's action last ran rather than the component that actually completed, and it fires even when a status flips to not-complete. Subscribers should get each completed step once, under its own id.

Today, when a quest component's status is first recorded or later changes, the service pushes `_currentlyExecutingQuestComp` into `_questCompletionSubject`. That field is set in the private `OnQuestCompleted` just before the component's action runs. So a component that completes during another component's action gets announced under the other id. The emission also happens whether `check` is true or false. The fix is to emit `questComponent.ID` in both branches, and only when `check` is true. The field itself stays, because it still guards against re-entrant reports. I also correct the doc comment on the public `OnQuestCompleted` and the comment on the private handler.

The tutorial progression test should pin this down. I subscribe to `OnQuestCompleted()` before walking through the focus widget and rush button. Afterwards I assert that the collected ids are equivalent to welcome-2-reward, welcome-3-rush and welcome-4-rushing. That shows each step is announced once, under its own id, with no stray or duplicate ids.